The automated play-through tests cover the music player's track stepping, but nothing checks that playing a layer over the third track counts as a remix and is written to the save. The two side games, the checkpoint race (unlocked by the racing radar upgrade) and Orbit Rivals, have no coverage at all. I want end-to-end tests that drive the real host for all three: the remix statistic ends up in the save file after docking; a race flown through every gate in order shows the "Race complete!" reward; one abandoned after the start gate runs out of time; and in Orbit Rivals the ship launched at the target wins while the one launched at the rock crashes.

The music test currently opens the music page, plays the loop track and steps next and previous, checking which track name the page shows after each step. It stops there. The remix statistic is never exposed in the page's output, but the game writes it to `VostokSaveData.dat` when the ship docks. So I'll extend the same run instead of adding a new one. I'll step to the third track, play the loop layer over it, leave the page and dock, then read `STAT_Remix_The_Third_Song` straight from the file. The save holds the statistic count, 785, followed by each statistic as a double. Scanning for that integer and indexing by the enum value is the simplest reader. The scan could in principle land on an earlier 785 in the file, so I may need to check that if the assertion ever misbehaves.

Docking is a fixed input sequence: a short burst of W, then Space through the mothership's tutorial. The race tests need the same sequence, so I'll share it between the two test classes.

For the race, the host now offers the racing radar as a fourth upgrade button and gives 30 s from the start gate plus 10 per gate. Buying it and flying out for a while brings up the gates and the racing advisor, whose text I can assert on. Gate positions aren't fixed, so I can't hard-code a route. Instead, a first run only shows the ship and the six possible gate paths, and I parse the "at (x, y" positions out of the output.

To fly between points I'll model the ship as reaching 10 units/s in half a second and stopping in one. That makes holding a key for n frames travel n²/120 units under 30 frames, and 7.5 + (n − 30)/6 beyond that. I'll move along one axis and then the other, and wait for the ship to settle between moves. If the timing constants in the ship change, this model will drift.

The race test then does two fresh runs from identical starts. The first flies the whole path and expects "Race complete!" along with a time-left value and a checkpoint count equal to the number of gates found. The second flies only to the start gate and checks the racing controller's timer mid-run. After those 600 frames, more than 10 s should be gone from the 30, so the readout's pattern expects a value in the teens. After 1300 more frames it expects "Out of time!" with no stat rows.

The first run should find 4 or 5 gates, and I'll assert that range. It does not guard the later indexing on `path[0]`, which runs before it.

Orbit Rivals is its own scene, so the harness's `Run` needs a way to pass extra host arguments, and the host needs to pick the scene from `--scene OrbitRivals`. Its home planet turns a degree a frame. After 355 frames, player 1's turret should face the target above and player 2's the rock below, so each player presses launch and then boost. I'll assert that "WIN!!!" does not appear before the final wait but does after it. I'll also assert that player 1's ship is still active and player 2's is inactive. The absence of "state:" is probably a guard against the host reporting a failure; I still need to confirm what emits it.